The data-type enum is referred to through several overlapping naming schemes (IDT_…, ft…, IOM_DT_…) across the server, which is confusing and error-prone. The property before-add handler should use the single agreed set of member names while keeping its validation rules exactly as they are.

This handler switches on the property's data type. For an item-typed property, it rejects the add when `keyed_name_order` holds any non-empty value. For a global-version property, it requires the name to be `global_version`, compared case-insensitively, and forces the property to read-only. Both cases are written against the old `IDT_ITEM` and `IDT_GLOBAL_VERSION` members, which are being retired in favour of `item_` and `global_version_`. Only the case labels need to change. The branch bodies, the keyed-name-order check and the name check stay untouched, so I am not touching any logic here.

One thing to watch: switch labels must be distinct constants. Here `item_` and `global_version_` are different members, so that holds. Other call sites that fold several old names into one new member still need a careful look on their own. A test should confirm three things. An item property with a keyed name order is still rejected. A global-version property with any other name is refused. A property named "Global_Version" passes and comes out read-only.